Changing the rounding choice currently recalculates the other sale prices from price 2 no matter which rounding option is picked. The recalculation should happen only for the "25 kuruş katlarına yuvarla" option. Separately, reopening the product image search registers its navigation-completed handler once more each time, so the handler fires repeatedly.

In the rounding branch, UrunEkleSatisFiyat2TextBox_TextChanged is called directly after the inputs are processed so the other prices follow price 2 even when its text did not change. Today that call runs for every rounding choice, including when the inputs were skipped, so options other than the 25 kuruş one also trigger the price cascade. I'm putting the call behind a check that comboBox1.Text equals "25 kuruş katlarına yuvarla". It still runs when the inputs were skipped, and I'm updating the comment to match. Comparing against the literal text is brittle if that item's text ever changes, but it matches how the combo is read here. A test should confirm that other choices leave the other prices alone and that the 25 kuruş choice still updates them.

In the image search, NavigationCompleted is subscribed with += every time the code runs, so handlers pile up on the same CoreWebView2. I'm removing the handler right before adding it, which is harmless on the first run and keeps exactly one subscription. Repeated opens should then fire CoreWebView2_NavigationCompleted once per navigation.